Two local variables in the chunk code have names that say nothing about what they hold. The level-seed value is called `grand`, and the world position where a new chunk should start is called `epic`. Someone reading the seeding or placement logic has to work out what each one means. Please give them descriptive names. Behaviour, including generated layouts, must stay exactly the same.

In the seeding code, the value passed to `Pseudorandom.SeedForLevel` is built from four parts: `currentRandomSeed`, `currentLevel`, the hash of the current hero's name, and 1. That value lives in a local called `grand`. In the placement code, a local called `epic` starts at `Vector3.zero` and becomes `chunks.Last().end.position` when the list is not empty. The new chunk's transform is then set to that point minus `created.begin.localPosition`. Neither name tells the reader what the value is. I'm renaming them to `seed` and `beginPosition`, which describe the role each value plays. The comments around them already talk about the seed, and the code calls the chunk positions `begin` and `end`, so the new names match that wording.

Both variables are method locals, so nothing else in the project can refer to them and no other file needs to change. I'm only renaming them. I'm not inlining the expressions: the seed sum is long, and the position has a conditional default, so a named local is clearer in both places. The seed arithmetic, the empty-list check, the offset calculation and the `placedChunks` handling all stay untouched. A test would check that the same run seed, level and hero still produce the same chunk layout and the same chunk positions as before, with the first chunk still anchored at the origin.